Logging in through the controller is broken in two ways. The response body is not readable JSON, so the page cannot tell "OK" from "ERROR". On the next visit the remembered-login cookies are never recognised, so the user is asked to log in again. Login should answer with a proper JSON result, and the cookies it sets should let the user back in automatically.

Right now the login action calls Response.Write with an anonymous object like new { result = "OK" }. That probably writes the object's ToString text, not JSON, so a client that parses the body gets nothing useful. The cookie handling is also out of step with itself. The check for whether this is a cookie login looks for cookies named "Id" and "Password". The success branch writes cookies named "userNameOrId" and "password", and the first of those holds Id.ToString() instead of what the user typed. A returning visitor never matches the check and always goes down the form path.

I'll serialise both results with CommonHelper.Json.SerializeObject. I'll make the check read the same names that are written, "userNameOrId" and "password". The cookie will store userNameorId, since the form path uses that value for lookup; that way both paths are fed the same way. The stored password stays as it is: salted MD5 on form login, or reused unchanged when it came from the cookie. The cookie path's reading code further down still needs a look, to confirm it reads these two names. A test should post good and bad credentials and check that the body is {"result":"OK"} or {"result":"ERROR"}. It should then log in again with only the cookies that were returned.